Local variables in AvatarsWindow still carry an "i" prefix, for example iIcon in the icon cleanup loop and iTargetUpgrade in the castle-upgrade redirect. The name suggests a loop index or interface and does not match the local naming elsewhere. Rename them to plain names. Behaviour must stay exactly the same.

The icon cleanup loop walks mIcons and calls Destroy on each entry through a variable named iIcon. When the avatar status is RequireCastleUpgrade, the press handler stores selectedCharacterData.castleUpgradeName in iTargetUpgrade, switches to MainMenuGui.State.Castle, and then passes the name to mCastleWindow.TryFocusNode. Nothing is broken. The "i" prefix is the only thing out of line with the usual camelCase locals, and on the upgrade name it wrongly hints at an index or interface. I rename them to icon and targetUpgrade. I leave the "m" member prefix alone because that is a separate convention.

Each name is declared and used inside one small scope, so nothing outside it can refer to them. I still need to check that icon and targetUpgrade do not shadow a field or another local in those methods. The other files in this cleanup probably get the same treatment. No new test is needed, since behaviour does not change. Existing behaviour, such as the state switching before the upgrade is focused, should simply keep passing.